Singleton managers such as PlayerControl, GameManager and GameApp are reached everywhere through the generic wrapper, e.g. SingletonMono<PlayerControl>.Instance. It is verbose, buries the real logic in long lines, and makes the game-result and main-menu code harder to read and search. The call sites should reach these singletons directly by their own type name, e.g. PlayerControl.Instance, across the project. The change must be behavior-neutral: rewards, experience, and state changes must come out exactly as before.

Today the result screen's reward calculation loops over SingletonMono<PlayerControl>.Instance.listTriggerObs and, for each entry, reads DataTemp.Price and DataTemp.DataTemp.AddExp, multiplying the price by GoldenValue when IsGolden is set. The no-thanks and collect handlers call SingletonMono<GameManager>.Instance for ShowInsertVideo and ChangeState(GameState.Ready). Every one of these goes through the generic wrapper, so each line repeats the type argument and the intent drowns in noise.

I want these call sites to read PlayerControl.Instance, GameManager.Instance and GameApp.Instance. That works only if each of those classes exposes a static Instance, presumably inherited from the generic base. In C# a static member declared on a generic base can be reached through a derived type, so PlayerControl.Instance resolves to the same member as SingletonMono<PlayerControl>.Instance. Whether each class really derives from SingletonMono<itself> still needs a look, and if any class does not, I need to add a static accessor to it instead. I prefer this over wrapping things in local helper properties in each file, because it is a purely mechanical rewrite and keeps the same object and lifetime.

The logic stays as it is: the loop bounds, the golden multiplication, the order in which Cost, Close, ChangeState, the gold animation event and OnShowAddExpAni run. The same rewrite applies in MainUI's start and skip handlers and in CheckObsTrigger's ActorState check, plus any other callers. A test should check that gold and exp totals for a mix of golden and plain objects, and for an empty list, match before and after, and that the project compiles with no leftover wrapper calls.